Calling SummaryText on a booster-station model (가압장) whose facility capacity (시설용량) has been cleared throws instead of producing the summary line. It should print the capacity as empty, as the other nullable values already do. The same fix is wanted across the sibling facility models.

SummaryText builds the 가압장 line with string.Format and passes 시설용량.Value. When a user clears the capacity, the nullable is null and .Value throws InvalidOperationException, so the whole summary fails. Meanwhile 토사, 풍화암 and 연암 are passed as nullables and already come out as empty text. Passing 시설용량 itself instead of .Value makes string.Format box a null, and a null argument renders as empty. A non-null value still boxes to the underlying number, so the {2:N0} formatting is unchanged. I prefer this to a HasValue check or a placeholder like "0", because printing 0 would misstate the data, and it keeps the formatting in one place.

The same .Value read appears in the other facility SummaryText methods: 침사지, 배수지, 취수펌프장, F/A개량, 완속여과공정 and the 착수/혼화 process model. Some of those are interpolated strings, and interpolation with a null and a format specifier also yields empty. They all need the same treatment, and the comments or docs of all but the 착수/혼화 model, which currently warn that a null capacity throws, need rewording. A test should build each model with a null capacity and assert the text contains "Q=㎥/일". With a value such as 1234, it should still read "Q=1,234㎥/일" under the current culture.